Calling the renderer initialization does not put our renderers into Xamarin.Forms' registry. Looking up a handler for ExtendedButton, Hyperlink, NavigationPage and the other controls does not return our renderers. Each control should resolve to its custom renderer after initialization.

The current code asks `Xamarin.Forms.Registrar` for a public instance method named `Register`. `Registrar` is a static class, so that lookup probably always returns null. The code then takes the `RegisterAll` branch and returns. The later path, which reads the `_handlers` field and registers each renderer directly, never runs. The real per-type registration lives on the object behind the static `Registered` property. That object's type exposes `Register(Type, Type)`. So I look up `Registered` with public, non-public and static binding flags, then resolve `Register` on its `PropertyType` with exactly that two-`Type` signature.

The null-conditional keeps the `RegisterAll` fallback in place if either the property or the method is missing. That also makes the separate `_handlers` null check unnecessary. `handlerEntries` becomes a `PropertyInfo`, and `GetValue(null)` still works for a static member. I still need to check that the code after it, which invokes `registerMethodInfo` on `registrarRegistered`, matches the new shapes. A test should initialize all renderers and assert that `Registrar.Registered.GetHandlerType` returns the expected renderer for every control. That includes the built-in `NavigationPage` and `TextCell`, which get overridden.